Once the first banner in a process has started loading, banner pictures are never loaded again, even if that load stopped before filling anything. After a restart within the same process, as the tests do repeatedly, banners can stay blank. Any banner coming up with no pictures should trigger a load.

Today `Awake` wires the button to open `links[myFile]`. Then it returns early whenever the static `pictures` is non-null. Otherwise it creates the dictionary and starts `LoadBanners` on `GUIManager.Instance`. Because the dictionary exists before any sprite arrives, "non-null" means only that a load was started. If that coroutine dies with its host, probably when the game boots again in the same process, no later banner ever retries. The test reset code clears other statics but not this one, so a stale empty dictionary survives.

I'll make `pictures` a readonly field created up front, like `links`. `Awake` will start loading whenever the dictionary is empty. An empty dictionary also results from a failed or unfinished load, so retrying covers those cases. I prefer this to nulling the field from the test reset, because it also heals in normal play. The catch is that several banners running `Awake` before the first sprite lands will each start `LoadBanners`. I need to check that `LoadBanners` tolerates entries already in `pictures` or `links`. A test should boot twice and assert that banners show pictures after the second boot.